On the managed StoryChapter type, StartChapter, EndChapter and LoadData are declared as plain non-virtual methods, even though the native methods behind them are abstract or virtual. Chapter subclasses therefore cannot override them in managed code; they can only hide them with new. Calls made through a StoryChapter reference then skip the subclass's logic. Subclasses need to be able to truly override these three chapter lifecycle methods.

Each of these methods already dispatches natively. StartChapter and EndChapter call il2cpp_object_get_virtual_method on the instance pointer with NativeMethodInfoPtr_StartChapter_Public_Abstract_Virtual_New_Void_0 or NativeMethodInfoPtr_EndChapter_Public_Virtual_New_Void_0, then invoke the result through il2cpp_runtime_invoke. LoadData probably follows the same pattern. On the managed side, though, they are plain public unsafe void methods. A managed subclass can only shadow them, and any caller holding a StoryChapter gets the base wrapper. The native-side abstract and virtual flags are not reflected in C#, and that mismatch is the whole problem.

I'm adding virtual to all three and keeping the bodies as they are. The default path still goes through the native virtual lookup, so existing behavior for non-overriding types does not change. Making StartChapter abstract in C# would be tempting, since it is abstract natively. However, that would force the class itself to become abstract and would break anything that constructs or wraps it from a native pointer, so plain virtual is the better choice. LoadData's handling of a null manager, which is passed through as a zero pointer, stays as it is.

Other files probably also change. Generated subclasses that currently declare these methods with new or as plain methods need a look, so they can switch to override where appropriate. A test should check two things: a managed subclass overriding StartChapter is called through a StoryChapter reference, and a non-overriding instance still reaches the native implementation.